The settings tests cover only a few of the settings lists, where typed records are saved to the store. Most of the configuration window has no coverage: printer settings per printer type, the document printer, invoice series and the default one, database maintenance, banks, operators with password, colour and permissions, countries, payment terms, cash denominations, the licence page and the utilities page's daily reading. Regressions there would only be found by hand. Each of these should be driven the way a user drives it, and the tests should check what ends up in the store, settings or files, including the inputs that must be refused.

Right now the class only checks that transport reasons and similar list records typed into their edit forms reach the store. The header comment says exactly that. Nothing opens the configuration window itself, and nothing opens the other settings pages. I want each piece driven through its real controls, as far as the test harness allows, and each outcome read back from its real destination: the `UnitOfWork` store, the printer setting accessors, or files on disk.

The configuration window is opened the way its tile opens it, which is shown and pumped with `Application.DoEvents`. It runs on a fresh store and on settings in a throwaway temp folder via `UseOwnSettings`, so saved settings don't leak between tests. I'll put that in a `WithConfiguration` helper. Buttons are found by control name with a recursive `AllControls` walk and clicked with `PerformClick`. Clicking by name avoids adding accessors for every button. Dialogs the buttons open are answered through the existing `OnDialog(Of T)` hook. Message boxes are different, because they are modal framework forms I can't reach that way. For them I'll run a short timer that closes any visible `MessageBoxForm` with a chosen result and records its caption. That lets a test count refusals, for example exactly one message when the series with no name is refused.

For printers, the mode combo selects the type and one Open button shows that type's window, so I'll set indices and check the matching accessor. The report-folder window needs a real edge case: with an empty folder, OK must leave `DialogResult` at None, and only a real path closes it. Invoice series need each new series to get its own counter starting at 0. Making the second series default must move the flag to it. Database maintenance writes dummy files at the three database paths, answers Yes, and checks that the files are gone. It also checks that each of two producers gets one discount and that the last message is the confirmation resource string. I'll compare that message through `ResourceStringResolver` and won't hardcode any text.

The list pages need a host: a plain form, docked, shown, then `onActivate` if the page is `IActivatable`, matching how the main window shows it. The edit windows save only after each field validates, so the `Confirm` helper calls `DoValidate` on every `BaseEdit` before `ConfirmDialog`. If the window refuses, `DialogResult` stays None, and I cancel it so the test doesn't hang. That one rule covers the refusals: the operator with an empty mandatory field, the duplicate country description, and the cash denomination whose direction is neither in nor out. For operators, the new button should be disabled under the licence in force. The edit path must store the hashed password, the colour and a single permission row. The permissions window asks a question that I answer Yes to.

The licence page test stays at the surface. It checks the status label against its resource string and checks that activation is refused with one message. When the activation window stays open, it should show the state that `LicenseService.getCurrentLicenseStatus` reports. The utilities test points the stored documents folder into the temp settings folder, clicks the first button, and compares the written file to the two expected resource lines.

Some of this probably needs small accessors on the forms, such as `GetModeComboBox`, `GetSeriesGridView`, `GetTopPanel`, named edits and `ConfirmDialog`. I'll check which already exist and expose the rest as needed. I'll also check that the control names I press really match the designer names.